The device search loop that picks an alternate scanner and writes it to scanner.txt is hard to read. A for-each and two using statements are stacked with a single brace block, so the block looks like it belongs to the outer using. It is not obvious which scope the `break` leaves, or where the per-device try/catch sits. I want the nesting written out plainly so the scopes can be read at a glance, with no change in behaviour. The first matching device should still be written, and bad entries should still be logged and skipped.

Right now the code stacks `using (searcher)`, `using (devices)`, `foreach (ManagementObject queryObj in devices)` and `using (queryObj)`, and only then opens a brace. Because of the indentation, that brace seems to open the body of the `devices` using. In fact it is the body of `using (queryObj)`. Inside it, a try reads `Caption` and checks for "(COM". It then matches the caption against `scannerToLookFor`, or `PNPDeviceID` against `altScannerVID`, writes the first match to scanner.txt and breaks. The catch logs through `_trace.LogException("SetAlternateScanner", ex)`. The code works, but it is easy to misread where the loop body starts. A reader could wrongly think the catch covers the whole enumeration, or that `break` does something other than end the foreach.

I'll give each statement its own braces. The `devices` using gets an explicit block holding the foreach, the foreach gets a block holding `using (queryObj)`, and that using gets a block holding the try/catch. The statements themselves stay the same, so the meaning is unchanged. Pulling the per-device check into a helper method, or rewriting the search as a LINQ query, would also make it clearer. But either one would change how the early exit and the per-device exception handling are expressed. That is more churn than the readability problem needs. I'll also reword the comment above the try to say plainly that the error is logged and the device skipped.

The points to keep intact are these. The `break` sits inside the try, inside `using (queryObj)`, inside the foreach. It still ends only the foreach. On the way out, the current `queryObj` is disposed, and then `devices` and `searcher`. An exception from a device with no `Caption` or `PNPDeviceID` is still caught per device, so the loop moves on to the next entry. A failure in `File.WriteAllText` is also caught by that same catch. In that case, no `break` is reached and the search goes on to later devices, which is the case today too. I don't expect any other code to need changes, since nothing outside this method's body is touched.

A test should confirm the behaviour is unchanged. Only the first serial device whose caption or PNP ID matches is written to scanner.txt. A device that throws on property access is logged and does not stop the search. Enumeration stops after the first successful write. WMI is hard to fake, so this probably means checking by hand against a machine with a known scanner, unless the project already has a seam for the device query. That still needs a look.